The bucket, bar and zoom arithmetic in the log viewer is hard to read because it is wrapped in layers of casts that do nothing. There are double casts around values that are already double, a (long) on 2L, and casts around constants in the settings dialog. This makes it hard to check the rounding and overflow behaviour that the comments describe. Please strip the noise so each calculation reads plainly. Nothing the user sees may change: bucket assignment, bar widths, zoom limits and the out-of-order time warning must all behave exactly as they do now.

The viewer repeats one pattern many times. It divides bar milliseconds by bucket milliseconds as doubles, takes Math.Ceiling, and casts the result to uint, int or long. Every one of these calls wraps a double/double quotient in another (double), so the outer cast does nothing. The y-axis step rounding in the messages-per-step code and in the messages-per-pixel code does the same. Other cases are the (long)2L divisor in zoom-in, the (long) around millisecondsPerBar * 2L in zoom-out (millisecondsPerBar is already long, since Math.Max pairs it with a (long) argument), the (TimeSpan) around a DateTime subtraction, (double)1 as the floor in Math.Max, and a (uint) around the sum of two uints in the bar data lookup. The NS_IN_ONE_* fields in the settings dialog are ulong literals wrapped in ((ulong)(...)) as well.

The bucket index in the worker thread needs the most care. Today it casts the time difference to long, then to ulong, then divides by a ulong-cast bucket width, then casts to ulong again. The comment above it relies on a specific behaviour: a time earlier than the normalized start wraps to a huge unsigned value, Convert.ToInt32 throws OverflowException, and the catch reports it as an out-of-order time warning. The long/ulong round trip does not change the bits in an unchecked context, so the plain form should keep that behaviour. This holds only if timeValue and normalizedStartTime are ulong, and millisecondsPerVirtualBucket times NS_IN_ONE_MS gives a ulong. That is probably true, because NS_IN_ONE_MS is ulong and an int operand would not compile against it. I still need to confirm the declared types and check that the project has no checked-arithmetic setting before I simplify that line.

I am only removing the redundant casts. I am not changing the arithmetic itself or adding helpers. A shared helper for "buckets per bar" is an obvious next step, given how often that expression repeats. But that would alter structure in a change whose goal is to prove nothing moved. Keeping each line a pure cast removal makes review easy.

Some casts do real work and must stay. The (long) and (uint) around Math.Ceiling results, the (double) on the operands before division, and the (int) casts on bar counts all change the result. The same goes for the (int) wrapper in zoom-out. Its comment notes that bar times above int.MaxValue milliseconds do not survive that line. Dropping the cast there would change behaviour, so I leave it in place. That overflow needs its own look, separate from this tidy-up. The (long) on virtualBucketTimeInMs in the Math.Max calls also stays, so the overload resolution does not shift.

Nothing outside these two files should need to change, because no signatures or values move. The dialog constants keep the same type and value, so every division by NS_IN_ONE_MS still gives the same result.

Tests should pin the arithmetic down. Rounding 2500 ms with 1000 ms buckets should still give 3000 ms and three buckets per bar. Zoom-in should still halve and re-round, and zoom-out should still double. The zoom factor should never drop below 1.0. The y-axis steps should still round up to multiples of 100, 10, 5 or 1 across their thresholds. A message stamped earlier than the normalized start should still raise the out-of-order warning rather than landing in a bucket. The bar data lookup should still clamp endIndex to the bucket count on the last partial bar.